In the animation cross-fade routine, the local that holds the fade's share of the stored clip length is called `iteration`, and the looked-up length is called `seeded`. Neither name says what the value means. Rename them so the code matches its own comments, with no change in behaviour.

The routine reads the current clip length before CrossFade retargets the layer. It then looks up a stored length for the target state. If that length is positive, it computes Fade divided by it, and otherwise it uses zero. It subtracts that from the target, clamped at 0 with Mathf.Max, to get the normalized start time. The comment already calls this value "the fade's share of the stored clip length", yet the variable is named `iteration`, which suggests a loop count. The out variable `seeded` hints at some seeding step that the code does not show. Both names mislead anyone reading the math.

I am renaming them to `fadeShare` and `storedLength`. I am keeping the separate declaration and assignment as they are, even though nothing reads the variable in between. Both names are locals, so nothing outside the method is affected. The logic, the guards and the CrossFade arguments stay exactly as they are. A test, if any, would only confirm that the start time is still max(0, target − Fade/storedLength), and that a missing stored length still gives a start time of max(0, target).